Three places write protected files that only LocalSystem and Administrators should be able to read: the VPN config writer in SecureConf, the device-salt persistence in DeviceSalt, and the knowledge store. Each carries its own copy of the ACL-building and file-creation logic. These copies can drift apart, and a fix in one place can quietly miss the others. The aim is one shared routine for writing protected bytes, with the on-disk permissions for each file staying as they are today.

Right now SecureConf's write path does three things on Windows. It deletes any existing file, creates a new one through FileInfo.Create with CreateNew, FileShare.None and WriteThrough, and applies a FileSecurity built by its private BuildSecurity. That security object turns off inheritance, sets SYSTEM as owner, and grants FullControl to SYSTEM and Administrators. Off Windows it just calls File.WriteAllBytes, because the ACL types don't work there. DeviceSalt has its own private BuildSecurity that does the same thing, plus the same create-and-flush block for its .tmp file before File.Move. ApcKnowledgeStore already has a private WriteProtectedBytes that also starts by deleting an existing file, so it is probably the third copy of the same logic.

My plan is to make ApcKnowledgeStore.WriteProtectedBytes internal. SecureConf will call it inside its OperatingSystem.IsWindows() branch, and DeviceSalt will call it for the tmp file. Then both private BuildSecurity methods and the System.Security.AccessControl and System.Security.Principal usings can go. I'd rather reuse the existing helper than pull out a new type, because it already exists and does this job. Before I rely on it, I still need to check that its ACL and flags match the copies I'm deleting. The non-Windows fallback in SecureConf stays, since the helper probably isn't platform-safe. DeviceSalt's try/catch keeps its best-effort behaviour. Tests should check, on Windows, that each written file has protected inheritance, SYSTEM as owner, and exactly the two FullControl rules, and that an existing file gets replaced.